The argument guards in the infrastructure code only work as plain static calls, such as Guard.IsNotNull(value, "value"). Every check has to wrap the value it tests, which reads badly at call sites and makes chained or inline checks clumsy. I want to be able to call each guard directly on the value being checked, like "x".IsNotNull("p") or 3.IsInRange(1, 3, "p"). Existing static calls must keep compiling and behaving as they do now: the same return values and the same wrapped exceptions. Tests should cover the guards in this new form.

Guard is an internal static class of argument checks. Each method takes the value as its first parameter, throws a StructuralAnalysisFormatException that wraps the relevant argument exception when the check fails, and otherwise returns the value. Because they return their input, they are meant to be used inline, as in assigning the result of IsNotNull to a field. As static methods, though, every call nests the value inside Guard.Method(...), and that hides the value being checked.

The fix is to put `this` on the first parameter of every public method: IsNotNull, both IsDefined overloads, HasAtLeastNElements, HasExactlyNElements, IsInRange, IsGreaterThan, IsAssignableTo, both IsOfType overloads, IsInterface, IsClass, IsWritable, IsReadable, IsNotEmpty and IsNotNullOrWhiteSpace. Guard is already a non-nested static class, so it is a valid home for extension methods. A call written as Guard.X(value, ...) still binds exactly as before, so existing callers need no change. I could add a separate set of fluent wrappers instead, but that would duplicate every check and leave two paths to keep in step. Converting the methods in place keeps one implementation. The calls inside the class, such as IsNotNull(type, paramName) in IsInterface and IsClass, and IsDefined calling its three-argument overload, also keep working unchanged.

The cost is that IsNotNull<T> is unconstrained and IsOfType extends object, so both will show up on every expression inside the assembly. Since Guard is internal, this stays within the assembly, plus any assembly granted access to internals. The test project uses these extensions, so I still need to check that it has that access. Callers only get the extension syntax when GARVEREN.Infrastructure is imported or is an enclosing namespace of the calling code. IsOfType<T>(object, string) and IsOfType(object, string, Type) differ in arity and type arguments, so they stay unambiguous.

There are edge cases in how calls bind. Extension methods accept null receivers, so ((string)null).IsNotNullOrWhiteSpace("p") and ((object)null).IsOfType<string>("p") reach the checks and throw the wrapped exceptions rather than a NullReferenceException. IsGreaterThan extends double, and an extension receiver cannot use an implicit numeric conversion, so an int literal will not bind to it. Callers with ints need the static form or IsInRange, which infers T. IsDefined<T> is constrained to Enum, so Colour.Green.IsDefined("p") binds directly. HasAtLeastNElements still counts the sequence once and returns the same instance, so a lazy sequence is enumerated twice. This change leaves that as it is.

Beyond this class, call sites can be moved to the extension form over time, but none have to be. The tests are the part that needs to land alongside it. They sit in a new InfrastructureTests class with other infrastructure checks such as string parsing and the event service.

The tests should pin down the following. Guards return the value on success. IsNotNull wraps ArgumentNullException inside StructuralAnalysisFormatException, and the static call form still works. IsInRange treats both bounds as inclusive, so 3 passes in 1..3 and 4 fails. IsNotNullOrWhiteSpace gives ArgumentNullException for null and ArgumentException for blank text. HasAtLeastNElements rejects a one-element array when two are required. IsOfType rejects null and accepts a matching object. IsDefined rejects an undefined enum value with an inner InvalidEnumArgumentException, and it rejects a defined value that is missing from the allowed list.